In the rotated label's paint routine, two locals have misleading names. `_IsNagetive` holds the rotation angle folded into the range 0..359, and `IsNagetive` holds a quadrant number from 1 to 4. Neither one stores a sign or a true/false flag, and "Nagetive" is misspelled. Anyone reading the offset logic has to work out what these variables really contain before they can reason about it. I want them renamed so each name says what the value is. The drawing behaviour must not change in any way.

The paint code first computes `((RotateAngle % 360) + 360) % 360`. This takes any angle, including negative ones, and maps it into 0..359, so -30 becomes 330. The result is stored in `_IsNagetive`. It is passed to `_degreeToArc` to get radians, and the radians drive the ceiling-rounded sine and cosine products that size the label. A long nested ternary then turns the same value into a quadrant number. It returns 1 for 0–89, 2 for 90–179, 3 for 180–269 and 4 for 270–359. That number goes into a second variable, `IsNagetive`, which differs from the first only by its leading underscore. The if/else-if chain branches on the quadrant to set `px` and `py`.

The problem is only in naming. Neither variable describes negativity, and the two names are almost identical while holding quite different things. That makes the quadrant chain easy to misread. I will rename the first to `_normalizedAngle`, because it is the angle after normalization. I will rename the second to `quadrant`, because that is what the ternary produces.

I could also replace the nested ternary with range checks or integer division, and I am tempted. I am not doing that here. A pure rename keeps the change easy to check, and any doubt about whether the boundary at 90, 180 or 270 moved goes away. The trailing `: 0` fallback also stays. After normalization the value is never below 0 or at 360 or above, so that fallback cannot be reached, but removing it is a separate cleanup. The Chinese comments stay as they are, since they describe the computation and not the names.

Both names are locals, so the rename should not reach outside this method. I will still search the file for any other use of the old names. A test should fix behaviour at the edges: angles 0, 89, 90, 179, 180, 269, 270, 359, and a negative angle such as -30. At each one, the resulting `Width`, `Height` and `px`/`py` offsets should be the same before and after the rename.